Promo language lines lose the case of their image URLs. When a promo text file has a line like "english=http://…/EN.png", the interstitial and the banner both download a lower-cased address ("/en.png"). On a case-sensitive server that fetches the wrong file or nothing at all, so the localized image never appears. The language prefix should still match whatever case the file or the option uses, but the URL that follows should be requested exactly as written. The online tests should serve mixed-case image names and expect them to be asked for in that case.

Today, when a promo line contains the player's language, NorvitiaAdInterstitial and NorvitiaAdBanner build the image URL by lower-casing the whole line and then stripping the lower-cased language plus "=". The match is meant to ignore case, but the same lower-casing also mangles the URL. The banner's own comment admits the URL ends up lower case. In the current test this goes unnoticed because the server hands out "en.png" and "ben.png" in lower case, so the lower-cased request still hits a file.

My fix is to strip the language prefix case-insensitively and keep the rest of the line as written. I could find the index with a case-insensitive IndexOf and cut there. A case-insensitive Regex.Replace on the escaped language followed by "=" is shorter, though, and behaves like the old Replace: every occurrence is removed, not just the first. Escaping keeps a language name with regex characters from being read as a pattern. The detection check still uses ToLower().Contains, so which lines match does not change. Only the extracted URL differs. The message line after it is untouched.

In the test I serve "EN.png" and "BEN.png" in upper case, keep the promo lines pointing at those names, and assert that the requests are "/EN.png" and "/BEN.png". The interstitial first shows the image, and the later Assert.Single check verifies that the cached promo makes no second download. The banner check uses Contains. I also update the comment to say the URL keeps its own case. Separately, NorvitiaNetwork should dispose the WWW after a download finishes, and also dispose any pending one left behind by StopAllCoroutines before a new download starts. That release happens alongside this work, but the test does not exercise it directly.